Toolchain selection for embedded and Windows projects should start with the same kind of default: the toolchain the project builds with now. Or, when no key is given, it should start with the last toolchain remembered in the registry for that kind of target and host. Today the two subsystems build that default through differently named factories. It is unclear whether they mean the same thing, and each new subsystem has to guess which one to use.

In EmbeddedSubsystemBase.Build, I register a BuildTarget for ToolchainType.Embedded with the BSP toolchain. I pass DefaultSettings.FromToolchainKey, fed with toolchain?.Key or default(ToolchainKey). WindowsProjectSubsystem does the same job through DefaultSettings.ForToolchain. I want a single DefaultSettings type with two entry points. Instance starts from the registry-remembered choice and stores the new choice there again. FromKey starts from a given key and leaves the registry alone. Both subsystems should then call FromKey. The names should read as what they do. I don't want two near-synonyms that callers could treat as different behaviour.

The null-toolchain case needs care. Both callers still pass default(ToolchainKey) through FromKey, not Instance, so BackupFromRegistry stays false there. I should check whether that is what the selection dialog expects. Any other callers of the old names elsewhere in the project have to move too. Tests should pin down the following. FromKey keeps the key and leaves BackupFromRegistry false. Instance has a default key and BackupFromRegistry true. ToString gives "last used toolchain" only in the registry case.